The make-up tests never open the make-up scene. They build their own head, call the make-up controller's methods by hand and fire its setup signal directly. So they say nothing about whether a player who opens make-up from the map, picks a paint and drags the tool across the face actually paints her or earns a score. The tests should play the scene the way a player does. They should check that the paint lands where the tool's tip passed, and only there, and that the score is given. They should also check that a category's tool tip appears and then goes away after the first drag.

Today the make-up tests start the game and make a doll head themselves: a SkinnedMeshRenderer with an empty mesh placed two units in front of the main camera, with a skin-coloured texture. They hand it to GameMakeupController through SetMakeupTarget and dispatch GameMakeupSetupSignal with a red texture. Then they call ProcessMakeupStart, ProcessMakeupUpdate and ProcessMakeupEnd at screen points they compute, and finally ResetCurrentStepType. A separate test dispatches GameSpaSetupSignal to check that the head becomes the paint target and gets a MeshCollider. None of this goes through the scene's buttons, its drag tool or its cameras. A broken wiring anywhere between a tap and the controller would pass unnoticed.

I want the tests to open make-up from the map with ctx.Go and work through the real UI. That means tapping the tab under "Gride - BigCategory" and the item under "Gride_CategoryItems", then dragging "MakeUp/Canvas/DragTool" with EngineHost.Drag. The face is then the scene's own head at "MainCharacter_Parent/MainCharacter/model_basic_001_head_001". To read what got painted, I cast a ray from the main camera through a screen point against the head's MeshCollider and sample the texture at the hit's texture coordinate. That replaces the hand-made head and the hand-computed UVs.

This only works if the example's table gives the MakeUp scene what it holds. It needs a UI camera tagged UICamera, orthographic with size 384, so that one unit is one screen pixel. It needs the main camera on a stand lowered by the girl's height, so that it looks at the placeholder head at her origin. It needs the drag tool's view, with the layer it is held in, and a tip object for each paint category. The tips need a small view that shows itself only when ShowOrHideToolTipSignal asks for its own category. The nail tests build their hand the same ad hoc way, and they should move to table entries too. That is better than keeping a second hand-built fixture.

The placeholder face texture and the paint are both blank white, so a stroke would not show. Before painting, the test fills the face texture with a skin colour. It then expects the painted spot to have its green and blue above the skin's, meaning the white lightens it. The tool's tip sits up and left of the finger at 45 degrees, and the offset differs by item: 113 pixels for the lipstick and 99 for the cheek. So the sampled point is the drag's end shifted by that amount. A point below the stroke, at screen height 100, must still be exactly skin, which shows the paint stays where the tip went. After the stroke, GameData.MakeUpScore should be 200. I run this as a theory over lipstick and cheek so that two categories with different tips are covered.

The second test taps the lipstick tab. It checks that "MakeUp/Canvas/LipstickTip" is active while CheekTip is not, and that the tip stays up after an item is picked. After a drag it must be hidden. This pins down that the tip follows its own category and goes away on the first drag.

The spa-setup test can go. The new tests rely on the head already having its MeshCollider in the opened scene, so they cover the same ground. The reset-wipes-the-paint check and the off-mesh stroke case are dropped along with the direct controller calls. I should probably bring them back through the scene's own reset later.